The adaptive implicit iso-surface builder uses a nested record struct named just `G` for integer grid coordinates. The name says nothing, and it turns up all over the class: the sample cache key, cell minimum and center, patch center lists, face/line helpers, and world-coordinate conversion. Anyone reading the meshing code has to scroll back to the declaration to learn what `G` is. The type should get a descriptive name that says it is an integer point on the adaptive grid. Behaviour, hashing, and output must stay exactly the same. This is a readability cleanup only.

Right now `AdaptiveImplicitIsoSurface` declares a private readonly record struct `G(int X, int Y, int Z)` with one helper, `At(int axis)`, that picks a component by axis index. Much of the code in the class that works with integer lattice positions goes through it, though `PatchKey`, `LineKey` and the `Cell` constructor carry plain ints. The `values` dictionary caches field samples keyed by it. `Cell.Min` and `Cell.Center` return it, and `Patch.Centers` is a `List<G>`. `World` maps it to a `Point3D` by scaling each component against `Extent` and `dimensions`. `Value` looks samples up by it. `FacePoint`, `OnLine`, `Corners` and `Line` build or take it apart.

Nothing is broken at runtime. The issue is that a one-letter type name carries no meaning, and in this class it sits next to other short names like `U`, `V`, `k` and `g`. Signatures such as `Line(G a, G b)` and `G[] Corners(PatchKey k)` don't tell the reader that these are grid-space integer points rather than world coordinates. That difference matters here, because `World` is the only bridge between the two spaces. I want the name to say that directly, so I'm going with `GridPoint`.

I thought about moving the type out to its own file or making it shared, but it is private and nested. Nothing outside this class should depend on it, and widening its scope would be a different change. I also thought about a `using` alias, but that would leave the declaration cryptic, and aliases of nested private types are awkward anyway. A plain rename of the nested struct keeps the scope, the members and the record-struct equality unchanged.

Every occurrence in the class has to change: the dictionary field, the struct declaration, `Cell.Min`, `Cell.Center`, `Patch.Centers`, the `World` and `Value` parameters, `FacePoint`'s return type, and `Line`, `OnLine` and `Corners`. Places that use target-typed `new(...)` need no edit, because the inferred type follows the declaration. Parameter names like `g` can stay as they are. Since the type is private, no other file should reference it, and the compiler will catch any reference I miss. I should also search the class body past the regions I'm editing for leftover `G` uses in local declarations, lambdas or tuple types, for example in the patch and feature logic between `FacePoint` and `Line`. Comments or strings that mention `G` would not be flagged by the compiler, so those need a manual check.

Edge cases are few. Record-struct equality and `GetHashCode` depend only on the three ints, not on the type name, so the `values` cache and anything else keyed on grid points hash and compare exactly as before. Sample reuse and iteration order therefore don't change. I need to avoid colliding with an existing member or type named `GridPoint` elsewhere in the namespace. A nested type would shadow an outer one inside the class, which is harmless but worth noticing if anything inside refers to an outer type by that name.

For verification, existing iso-surface tests should pass untouched. A useful pin is a deterministic run of the adaptive surface on a simple field, such as a sphere, at both detail levels, since `Divisions` is 6 for Fine and 4 otherwise. The vertex and triangle counts and coordinates should be identical before and after. That confirms the rename did not change cell subdivision, sampling, or patch assembly.